The sign-in accumulation gift panel in the luxury reward screen misbehaves around claiming. After the player claims a milestone, the reward dialog can list the next tier's items rather than the ones just earned. Once every tier has been claimed, the panel keeps showing a stale tier, or worse. Pressing an item icon in the panel should show that item's tooltip and hide it on release. The claim dialog must list exactly what was granted, and the panel should hide itself once nothing is left to claim.

SetSignAccumulation walks GetAllSignAccumulation and picks the first tier whose flag (key 105, index i) is not set, storing it in m_CurSignAccumulationInfo. Nothing resets that field before the loop. If every flag is set, it keeps whatever tier it held before, and the method goes on to fill in the libaomokuai labels and buttons with that stale tier. If nothing was ever assigned, it probably dereferences null. In the claim callback, SetFlagByKeyAndId(105, index) is followed straight away by SetSignAccumulation. So by the time the code reads Reward1 and the other reward fields to build the IDs and Nums lists, m_CurSignAccumulationInfo has already moved to the next tier, and the dialog shows the wrong rewards. On the final tier it shows the old one only by accident.

My fix is to clear the field at the top of SetSignAccumulation. If no unclaimed tier is found, I deactivate the libaomokuai object and return early. In the callback, I move the refresh to after UI_ConfirmDialog.RewardDialog, so the reward lists are built from the tier that was just claimed. Copying the tier into a local before refreshing would also work. But reordering the calls is smaller and keeps the member consistent with the panel state.

For the item icons, the listener is wired to a shared OnPress handler. What the icon needs is its own item ID and count. A per-icon lambda that captures ID and num can call UI_PicTips.ShowSimpleTips on press and OffAllTips on release, so no extra per-object state is needed. Tests should cover three things: claiming tier N shows tier N's rewards, claiming the last tier hides the panel, and opening the screen with everything claimed leaves the panel hidden without errors.